Two problems affect the fixed outdoor-unit data. First, when no outdoor unit is set yet, the fallback search for a unit at the maximum capacity groups cooling-only, high-efficiency and heat-pump units as interchangeable. It names the heat-pump type with a member that is probably not the project's heat-pump key, so heat-pump systems may not get a candidate. Second, callers that know whether the user picked the salt-damage (anti-corrosion) specification have no direct way to get the matching product name, or an empty string when it is not picked.

In the branch where `od Is Nothing`, the code builds a query over `FixedDatas.OutdoorUnits`. It keeps units that are not hidden and that match `_setUnit1` on division, region keys, cycle and `CapacityCode = prpFcp.HpMax`. It also checks type compatibility: either both units fall in the group cooling-only, high-efficiency or heat-pump, or both are `ColdRegionSpec`. It then applies the anti-corrosion and heavy anti-corrosion filters and orders by `TypeEnum`. The heat-pump member is written `UnitTypeKeys.CoolHeatPump` on both sides of the group test. The heat-pump key the rest of the code works with is probably `UnitTypeKeys.Heat_Pump`. So either the query does not build, or heat-pump units fall out of the group and a heat-pump system finds no replacement here.

The fix is to use `Heat_Pump` in both places. The set unit's type and the candidate's type have to be tested against the same three members, or the grouping stops being symmetric. I leave the rest of the predicate alone: the cold-region pairing, the anti-corrosion filters and the `Order By tg.TypeEnum`. I could instead widen the test to accept any type, but that would pair cold-region units with ordinary ones, which the existing `OrElse` clause deliberately keeps apart. I still need to check how `UnitTypeKeys` is declared and whether `CoolHeatPump` is used anywhere else that needs the same correction.

For the product name, the class already exposes `AntiCorrosionName` and `HeavyAntiCorrosionName`. Callers that hold a Boolean for whether anti-corrosion was chosen would otherwise repeat the same `If` at every site. I will add a read-only parameterised property that takes that Boolean. It returns `_antiCorrosionName` when the flag is true and `String.Empty` when it is false. This fits the existing convention that an empty name means no such specification, which the query itself relies on through `AntiCorrosionName.Length <> 0`. I keep `AntiCorrosionName` as it is, because the filter and possibly other code use it. Other files in the same change reference outdoor units by type, region and cycle, so probably some caller relies on this accessor, and I should check those call sites.

For edge cases: a unit with no anti-corrosion variant still returns an empty string even when the flag is true, because `_antiCorrosionName` is empty. That is consistent, but callers should not treat an empty result as proof the flag was false without also checking the flag. In the query, if several types qualify, the `Order By` keeps the order deterministic by type, and the following `buf.Any` check still guards against an empty result.

A test should set up a heat-pump set unit with no current outdoor unit and check that a heat-pump candidate at `HpMax` is returned. A cooling-only set unit should still be able to match a heat-pump candidate. A cold-region set unit should match only cold-region candidates. For the new accessor, one test should confirm that true returns the stored name and false returns an empty string.